The local variable that holds the stage's background tint in the background colour method of StageManager is called `col_ball`. That name suggests it colours the ball, but it only ever feeds `GI_Background`. Anyone reading or changing the stage colour logic can be misled into thinking the ball's colour is involved. Please give it a name that says it is the background colour. Rendering must stay exactly the same.

Right now the method defaults a colour to white and then switches on the stage number after the wrap-by-twelve logic. It picks blue for 1–3, green for 4–5, orange for 6–7, red for 8–9, pink for 10–11, and light blue otherwise. The result is passed to `GI_Background`, either through a one-second `DOColor` tween followed by a yoyo fade to 0.87, or by direct assignment followed by the same fade. The variable is only ever used for the background, yet it is named `col_ball`, which probably dates from a copy of ball-colouring code. The nearby comment "反映体色" also points that way.

I'm renaming it to `col_back` everywhere in the method: the declaration, every case of the switch, the `DOColor` call, and the direct `color` assignment. Every use sits inside this one method, so nothing outside has to follow. I'm choosing a rename over any restructuring, such as a lookup table, because the ask is about clarity, and keeping the switch shape makes it easy to check that behaviour is unchanged. No test needs new assertions. Any existing check that a given stage maps to the expected background colour, including the wrap and negative-stage paths, should still pass as it is. The project just needs to compile with no leftover references to `col_ball` in this method.